The contractor model's "person" subject type is named just "Osoba", which is easy to misread, and the model is being reworked so that this value clearly means a natural person, now named OsobaFizyczna. After that rework, the nexo partner creator must still pick the right kind of partner, person or company, and still fill in the first name and surname for people. It must also keep copying the partner's short name back to the added object's acronym.

Right now the creator compares `knt.TypPodmiotu` with `TypPodmiotu.Osoba` in two places. The first decides whether `podmioty.UtworzOsobe()` or `podmioty.UtworzFirme()` builds the `IPodmiot` inside the using block. The second decides whether `podmiot.Dane.Osoba.Imie` and `Nazwisko` are filled from the contractor. Every other value of the type goes down the company path. So when the enum member is renamed, these checks have to point to the new member. If either one were left out or mixed up, people would quietly turn into companies, or the name fields would be skipped.

I'm keeping the same shape: two equality checks against a single member, with the company as the default. I'm not turning it into a switch over every subject type, because the rule "anything that is not a natural person is a company" is exactly what the comment above the using block says. I'll reword that comment so it names the new member.

Near the end, after saving, the code sets `add_object.Akronim` from `podmiot.Dane.NazwaSkrocona`. With the model changes elsewhere, `Akronim` is probably reached through the `IKontrahentItem` contract now, perhaps as an explicit interface member or because the name clashes. So I'll assign it through a cast to `IKontrahentItem`. That cast only works if `add_object`'s runtime type implements that interface, which I still need to check. A test should create one natural-person contractor and one company, then confirm that the first gets `Imie` and `Nazwisko` and the second does not. It should also confirm that both get `Akronim` equal to the saved short name.